When an audio clip fails to load, whether GetAudioClip throws or returns nothing, the caller's callback is never invoked, so callers hang waiting forever. They should always be notified, with a null clip on failure. Separately, atlas eviction sorting uses an inconsistent comparer and should order properly by last-used time.

Today the audio path calls msource.GetAudioClip(true, true) inside a try, and only calls call(path, clip) if the clip is non-null and the callback exists (the callback check is also written twice). Any exception is swallowed by the empty catch, and a null clip is dropped silently. The caller gets no success and no failure, so anything waiting on the callback stalls. I'll declare the clip before the try, keep only the fetch inside it, and after the catch call the callback whenever it's non-null, passing null on failure. Moving the call outside the try also means an exception thrown by the callback itself is no longer hidden. Callers probably assume non-null clips, so their handlers still need a look for null handling.

The atlas sort comparer returns 1 or -1 and never 0. For equal LastTime values, comparing a with b and b with a gives the same sign, which breaks the contract List.Sort relies on. Using LastTime.CompareTo fixes this while keeping ascending order, so the oldest atlases are still evicted first. Tests should check that the callback fires with null on failure and that eviction handles ties.